The test scene's player is getting a smaller starting coin balance of 12000 instead of 30000, so the hero surpass walkthrough can reach a "coins short" case. The network tests still expect 30000 and need to agree with the new starting balance.

The network tests currently assert that a freshly started scene gives the player 30000 coins. After a VIP shop purchase they assert 30000 + 30000. Starting money is probably being lowered in the shared scene data so the new surpass screen coverage can show a case where the player cannot afford the next surpass, which the walkthrough labels "coins short". Once that happens, both hardcoded 30000 starting values here become wrong. The other starting values in the first test (dollar 500, bagMax 12, vipLev 1) stay as they are.

I could read the starting balance from the fixture instead of writing it out. But these tests deliberately spell out literal numbers, so I keep that style and only change the starting term to 12000. The purchase keeps its separate + 30000, so the assertion still shows that a VIP shop buy adds to whatever balance the player had and does not set the balance to a fixed amount. The dollar arithmetic does not change.